The probability for a word that needs more copies of a letter than the tile bag holds, such as BUZZ, comes out above zero. That word can never be drawn, so its probability should be exactly zero. Otherwise probability figures and any ordering built on them are wrong.

Combination(set, draws) computes Factorial(set) / (Factorial(draws) * Factorial(set - draws)). The probability code multiplies combDenom by Combination(Tiles.tiles.chardist[i], adjustedDist[i]) for each letter the word uses. When a letter appears more times than the bag has, set - draws goes negative. Per the existing comment, Factorial returns 1 for that, so the term stays nonzero and the word gets a positive chance. The fix belongs in Combination: when draws > set there are mathematically no ways to choose, so it should return 0. That makes the product, and the word's probability, zero. I prefer this to special-casing the caller or changing Factorial for negative input, because Factorial may have other callers and the rule is about combinations.

draws == set still goes through the formula, with Factorial(0) in the denominator. I'll update the doc comment and the stale caller comment. A test should show that getProbable("BUZZ") is 0 and getProbable("BUZ") is still positive.